EggItem quietly covers up broken prefabs. If the egg has no tk2dUIItem, it adds one at runtime. If the hatch timer or its text is missing, SetStateNum skips the status text without a word. Wiring mistakes therefore go unnoticed. The egg should depend on the components the prefab is meant to carry, so that a bad setup fails loudly. Quality and HatchTimer should also be reachable from any script, not only from code in the same assembly.

Right now Awake fetches EggHatchTimer and tk2dUIItem, and if no tk2dUIItem exists it adds a fresh one. That button has nothing set up in the editor, so the egg seems to work when the real fault is a prefab missing its button. SetStateNum checks hatchTimer and HatchRestTimeText for null before writing "未孵化" for EggStateWait or "孵化完成" for EggStateFinish. A missing reference just leaves the label blank. I am removing these fallbacks on purpose, the same way PetItem, MailBarBase, GrowthTaskManager and Util_zh drop theirs. I also considered keeping the guards and logging an error instead. I decided against it because a log line is easy to miss, while a NullReferenceException points straight at the broken object.

Before this lands, every EggItem prefab still needs a look to confirm it carries a tk2dUIItem and an EggHatchTimer with HatchRestTimeText assigned. Any other state value must still leave the text alone. Quality and HatchTimer change from internal to public, which only widens who can use them. A test should pin down three things: the two state strings, that other states leave the text unchanged, and that a misconfigured egg fails instead of quietly working.